The calculation rule databases load with no method templates. Only a project's own model gets templates from its bill template file, so the library side of the method screens is empty. The bill (Qd) rule databases also need to come up with the rest, so that 自动套做法 on a new project's column can find its bill template's method and assign the right bill item. After software data loads, each rule database should carry the method templates of its matching method file, if there is one.

LoadSoftwareData loads the configuration and then calls CalDbDataManager.LoadCalDb, and nothing more. Each CalDbData has a MethodTemplateManager property, meant to be set by whoever loads the database. No loader here fills it. LoadMethodTemplate only takes an IRevitModel and pulls revitModel.MethodTemplateManager out of it, so only a project model can receive templates. The per-project path picks the user's copy (cusPath) first and falls back to path. The rule databases never get their templates.

The way templates are read does not depend on the model at all. It clears both template sets and then reads from the linker. So I change LoadMethodTemplate to take an IMethodTemplateManager directly. The two project call sites then pass revitModel.MethodTemplateManager, and I reuse the reader for the databases. I don't add a second reader that takes a CalDbData, which would duplicate the SQL reading. After LoadCalDb I loop over CalDbDataCollection, skipping any entry whose MethodTemplateManager is null. For each, I build Rules/Method/MethodOfWork_{DbName}.db from CoreSetting.RulesFolder and MethodTemplateConstant.QdMethodTemplateFolder, and load it only if the file exists. A database without a method file keeps an empty manager rather than throwing. The manager needs to exist first, so the database loader probably has to create one per deserialized CalDbData. LoadCalDb also has to read the Qd files. The project opening code should call LoadMethodTemplate(model) through the interface, so the interface needs that method.

A test should go through the add-in's software data load. It should check that the active Qd database is GB50500-2013 and that its manager holds exactly the 混凝土柱 template. It should then open a new project with one column and check that the project's own templates match. Finally, running the auto-method service with CoverAutoMethod should give the column bill item 010502001.